When contacts are transferred to another fiscal period, a contact with no group can end up with a group1 or group2 key taken from an earlier contact in the same run. Ungrouped contacts should keep 0 for both keys so they are not wrongly assigned to groups.

In the contact-copy loop, each row builds a new Contacts item with fpCode set to fp2. It then looks up group1PK in gr1PK1 and sets newPK from the matching entry in gr1PK2, and does the same for group2PK using gr2PK1. newPK is only assigned when a match is found, and it is never reset between rows or between the two lookups. If a source row has no matching group, newPK still holds the value from the previous contact, or from the group1 lookup when doing group2. Resetting newPK to 0 before each lookup fixes this without changing the matching logic. The other option, separate locals per lookup, would touch more code for the same result.

The test should add a contact with no groups next to a grouped one, then check that after transfer the ungrouped contact has 0 for both group1PK and group2PK in the target period.